After choosing a printer in the print setup dialog, printing and previewing do not actually use the chosen printer and its settings; only the page settings carry over. The user's printer selection should apply to the document. Also, the print preview window should release its resources after it closes.

When the setup dialog returns OK, the code stores dlg.PrinterSettings in m_settings and copies its DefaultPageSettings onto m_document. It also reads the margins back. It never assigns the printer settings themselves to m_document, though. The document keeps its own PrinterSettings, probably the default printer's. So the printer name, copies and similar choices are lost, and the page settings end up tied to a different printer. Setting m_document.PrinterSettings to m_settings before assigning DefaultPageSettings fixes this. The order matters, because the page settings should belong to the chosen printer's settings object. I still need to check whether ResetDocument rebuilds m_document. If it does, it has to carry m_settings over as well.

Separately, the preview path creates a PrintPreviewDialog and never disposes it. A modal form shown with ShowDialog is not disposed automatically. Wrapping it in a using block releases it once it closes. A test should confirm that after setup returns OK, the document's PrinterSettings is the same object the dialog returned.